The mech change dialog works out extra-skill types by subtracting a hard-coded 7100 from item ids. It does this in several places, and the same literal appears in other shop and garage files. The number is the base value of the XtraSkill item group, but nothing in the code says so. If the group base ever moves, these spots drift apart without warning, and the dialog would show the wrong icon or install the wrong extra. The conversion should be tied to the group definition so it stays consistent everywhere. Behaviour should not change. A small local variable name that misleads readers should also be tidied up.

Today csMechChangeDialog builds its xtraSkills list by putting a "no extra" ShopItem with id 7100 at the front. Several places then use the same literal: ResetXtra, the icon refresh and ResultCallBack convert between item id and extra type with it, and the update request treats id 7100 as always allowed. The first three do id minus 7100, and ResultCallBack stores the result in typeAux[2]. The comment says 7100 is the type-0 entry, and csInAppShopDialog uses the same offset to index texSkills. So 7100 is really the numeric value of csItemHelper.Group.XtraSkill, and the literal is an unnamed copy of it.

I plan to replace every 7100 in this dialog with (int)csItemHelper.Group.XtraSkill. The other way would be a new constant in this class, but that would just be a second copy of the same number. The enum already encodes the group base: csInAppShopDialog switches on csItemHelper.Group and maps ids into it. Casting the enum keeps one source of truth. I will make the same replacement in csItemPick and csInAppShopDialog, where SkinTexture's 7200 gets the same treatment. That way the shop, item picker and garage all agree. This only holds if Group.XtraSkill is 7100 and SkinTexture is 7200, and I need to confirm that in csItemHelper before trusting the cast. If either differs, the "no extra" entry and every lookup would shift. The `id < 7205` bound in csInAppShopDialog stays a literal for now.

While I'm here, ClearSlot reads typeAux[nSlot] into a variable called newSkill. It is actually the skill being cleared, so I'm renaming it to idClear. The trigger check with +1000 is otherwise unchanged. In the avatar code, the thisValue temporary adds nothing, so I'm folding item.nParam directly into nAvatar = (unit << 24) | item.nParam. The result is identical.

Edge cases to watch: the "no extra" entry must still map to type 0 and must still pass the update condition on id equality even when its nParam is 0. A negative idItem in ResultCallBack must still reset typeAux[2] to 0. A test should pin down that Group.XtraSkill cast to int equals the id of the first xtraSkills entry. It should also check that ResetXtra picks the right nXtraOrder for a given typeAux[2], and that the texSkills index for each owned extra is unchanged.